The inspection routine in the main form no longer compiles. The visual-review window that shows the master image next to the inspected image, together with its image holders and its judging routine, has been renamed. The fail-log record's location and size fields have also been renamed. The inspection loop still uses the old names. I want this file brought in line with the new names so the project builds again. The visual check, stop-on-fail and fail logging must behave exactly as before, because operators rely on this review step on the line.

Today the inspection routine in FrmMain talks to the review form through FrmFlip. Before the frame loop it disposes any previous FrmFlip.BaseImage and stores a fresh 24-bit copy of InspectionEngine.PatternBitmap there. It then shows the form, enables tmrFlip, and walks the frames. For each frame it disposes FrmFlip.ViewImage, refills it from Pic_DUT.Image, calls FrmFlip.JudgeVisually, and copies ViewImage back into Pic_DUT. It does this once per BLOB region for BLOB-mode frames and once per frame otherwise. The result is 0 to accept, 1 to reject and 2 to end the review. When a frame fails, the fail log is filled through FailLogs(...).Location and .Size.

The review form now lives as frmCompare. Its base image holder is _masterImage, its view image holder is _spareImage, and the judging call is RunComparison. The fail-log record exposes Position and Dimensions instead. The shutdown code that writes the log already uses those names, and it used point_0 and size_0 before. So the two places never agreed on field names, and both now settle on Position and Dimensions. That is the whole cause: the old identifiers are gone and this file still refers to them.

I am keeping this to a straight rename and not restructuring anything. I could wrap the dispose-and-copy pairs in a helper, or stop reaching into the form's image holders from outside. Either would change the ownership of the bitmaps in the middle of a loop that disposes and reassigns them repeatedly, and a rename should not carry that risk. _masterImage and _spareImage are written with a leading underscore yet are accessed from FrmMain. That only works if they are declared with at least Friend access, and I still need to look at frmCompare to confirm it. The members chkStopOnFail and tmrFlip keep their names on the new form. I use them unchanged, including in the Done_kensa check that decides whether to jump back to nextExtAligment.

The rename has to cover every use, or the compiler will stop on the first one I miss. That means the base image setup before extended alignment, and the Show, Activate, Hide and timer toggling around the loop. It also means both RunComparison branches, the one passing targetBitmap when algn_maewakutekiyou is set and alignedBytes is Nothing, and the one passing dutBitmap. Those branches appear in both the BLOB path and the non-BLOB path. The stop-on-fail checks inside the BLOB region loop and after each frame, and the four fail-log field assignments, need the new names as well.

The edge cases are the ones the loop already handles, and they must keep working. The first time round, the image holders are Nothing, so the IsNothing guards must still come before Dispose. In the BLOB path the last-region flag is computed from endIdx and the region count, so judglotate_all is False only for the final region of the final frame. Breaking out early through stop-on-fail must still leave the form hidden, the timer off, and the &H4 state bit cleared, with txtID restored. The rename does not touch that ordering.

For testing, a clean build is the first check. After that I would run a visual check with chkVisualCheck on and at least one failing BLOB frame and one failing non-BLOB frame. The master image should show in the review window and Pic_DUT should be refreshed after each decision. Stop-on-fail should leave the loop at the first reject, and choosing to end the review should behave as it does now. After shutdown, the fail-log file should contain one line per failure. Each line should carry the frame's left and top position and its width and height, with the width computed as waku_right minus waku_left and the height as waku_bottom minus waku_top.